Test code that needs devices named, in the lobby, with device 1 having created a king-of-the-hill room, has to either copy the setup or accept that every other device joins the room at once. The bot tests keep their own private copy of that setup. A match test also needs to control when device 2 joins. I want one shared way to reach the lobby-with-room state so tests stop duplicating it.

Right now `InRoomAt` starts `names.Length` devices and builds one command string. It names each device, clicks StartGame, has device 1 hold K while clicking CreateRoom, then adds a Room1 click and a 3-second wait for every device from 2 upward, and runs the whole string in one go. The leaving-and-bot tests hold a private `Lobby(data, count, names)` that repeats the first half of this, plus a device count that may exceed the number of names, so extra devices stay on their first screen. The bot test relies on that: device 2 gets its name later and turns on AIToggle.

I'll move that `Lobby` into this helper class as a public method with the same signature, changing the names to params. Then `InRoomAt` is `Lobby` followed by one Run per joining device. I'm keeping these as separate Run calls rather than one concatenated string because `Lobby` already runs its commands, and each join is a complete unit anyway. The bot tests then call `Devices.Lobby`, and the match test uses it to let device 2 join on its own timing with a longer wait, leaving Cid out of the room. Tests should show that `InRoom` callers still end up with everyone in the room, and that unnamed extra devices stay where they started.